Adding a TSA server, or renaming one, to a name another configured server already uses makes the list code fail with an ArgumentException instead of a clear response. The edit dialog should refuse a name that is already taken, so the user can pick another and nothing crashes.

When the edit dialog returns a server from tsaeditMode.getConfiguredServer(), the add path puts it into ServidoresByName with Dictionary.Add keyed on Nombre. The rename path keeps the entry in place when the name is unchanged (nombre equals configuredServer.Nombre). Otherwise the server is stored under its new key, probably through Add as well. The existing comments say outright that Add throws if the key is already used, and nothing here stops the user from typing a duplicate. That throw is the failure.

I want the check inside the editor, so the dialog stays open and tells the user, rather than catching the exception here after the dialog has closed. The editor needs to know the existing names and exclude the server's own current name when renaming. That work lives in the editor's code, which I still need to look through. Here only the comments change, to say the editor guarantees a unique key. Tests should cover these cases: adding with a taken name is refused, renaming to another server's name is refused, and keeping the same name on edit still works.